Two command handlers for the component instance list, the delete handler and the mouse-click handler, take a parameter named just "a", and their XML doc comments carry that same meaningless name. Readers can't tell that the parameter is the list's selected rows. Give it a descriptive name so the handlers are easier to read and maintain, with no change in behaviour.

SelectedInstanceDeleteCommandExecute and SelectedInstanceMouseClickCommandExecute both accept an object parameter called "a". Each casts it to System.Collections.IList and stores it as selectedRows. The delete handler asks for confirmation first, and the click handler uses the list to decide whether delete should be enabled. So the argument is plainly the collection of selected items from the list, probably passed in as the command parameter from the view. The name "a" hides that, and the doc comment's param tag repeats it.

I'll rename the parameter to selectedItems in both methods and update the param tags to match. The casts and the null checks stay exactly as they are. Both methods are private and are called through command delegates, so callers never use the parameter name and nothing outside needs to change. I'm keeping the type as object rather than IList so it still fits the delegate signature the commands expect. Since the behaviour doesn't change, a build and the existing behaviour are enough to confirm it.